The Locker Manager page is currently blank. When it opens it lists no lockers, and every item on the locker context menu does nothing: Details, the "All" check, each Rs tier check, and Create New Locker. Users can't see which lockers exist or what they hold, and can't start a check from this page. The page should show one row per locker, with the locker's denominations under Type and its name under Name. Right-clicking a locker should open its details, check it across all tiers or just one, or create a new locker.

Right now the page does nothing. `Form_LockerManager_Load` and all the menu handlers are empty, so the designer's title, header and footer labels are the only things drawn. The context menu exists and has an item per tier, but nothing is wired behind it. The helpers I need probably already exist: `MyFunctions.LockerNames` returns the sorted names from `lockersFolder`, and `ReadBonds` gives each bond as a string array whose second field is its category.

For the rows, I could add a grid or a flow panel, but the designer already fixes the columns: `TitleLabel` sits over Type and `HeaderLabel` over Name. So I build each row from plain controls aligned to those two lefts, stepping 30 pixels down per locker.
- The Type label shows the locker's distinct denominations as "Rs n", joined by commas.
- The Name column is a button carrying the locker menu. Its Tag holds the locker's .zlk path.
- After the loop I push `FooterLabel` below the last row if needed and turn on `AutoScroll`, so a long list stays reachable inside the docked page.

Mapping category to denomination belongs in `MyFunctions` as a small `TierOf`, so the details form can share it. It must return 0 for a category outside 1 to the length of `Tiers`, instead of indexing out of range. A locker with no bonds simply gets an empty Type label.

All buttons share one `LockerContextMenu`. I record `SourceControl` in the Opening handler and stash it in the menu's Tag. I'd rather not rely on `SourceControl` still being set when a menu item's Click fires, which it probably isn't always.
- Details opens `Form_LockerDetails` for that button's text. That form currently has only a parameterless constructor and empty handlers, so it needs an optional locker-name parameter and a Load that fills `BondsGrid` with number, cost and category, plus the totals. Its Back button should close it.
- The eight tier items map in order to categories 1 through 8, and "All" to 0. They all go through one `CheckLocker` that opens `Form_BondChecker` with the category, an empty string and a one-item list holding the locker name. I still need to confirm that constructor's parameters mean what I expect.
- Create New Locker just calls the shared `Form_NewLocker.CreateLocker`.

Running that create flow from this page raises a Mono problem: after a dialog that ends by hiding or disposing itself, the main window can stay disabled. So `Form_Main` gets a `ShowModal` that re-enables itself after the dialog. `CreateLocker` should use it for both of its dialogs. Its cancel path should work by disposing the dialog and then checking `IsDisposed`, instead of relying on `DialogResult`. Embedded pages should also lose their border.

A test should check:
- each menu item reaches `CheckLocker` with the right category, with Rs100 as 1 and Rs40000 as 8;
- `TierOf` returns 0 at both out-of-range ends;
- each button's Tag is `lockersFolder` plus a backslash, the name and ".zlk";
- repeated categories produce a single Type entry;
- the details totals match the sum of the rows.